The player-progress code and the blob storage classes are full of redundant casts that make simple expressions hard to read. Every array-length check wraps its array in an explicit Array cast, and the singleton setup casts `this` to Component just to reach `gameObject`. None of this changes behaviour, but it clutters the loops and checks for achievements, leaderboards and blob values, and it makes later edits harder to review. The wanted outcome is the same behaviour, with these expressions written in the plain, idiomatic form a MonoBehaviour or array would normally use.

Right now `PlayerProgress` does its singleton setup by calling `Object.Destroy` or `Object.DontDestroyOnLoad` on `((Component)this).gameObject`. Because `PlayerProgress` derives from MonoBehaviour, `gameObject` is already reachable directly, so the cast adds nothing. The same pattern appears wherever `Extensions.get_length` is called. The loops in `Load`, `GetTotalScore` and the achievement accessors cast `_achievements`, `_leaderboards` and `_blobs` to `(Array)` first. So do the loops over `values` in `Blob` and `BlobInt`. An array converts implicitly to `System.Array`, so the casts are probably redundant as long as `get_length` takes an `Array`.

That "probably" is the main edge case. If `Extensions` has more than one `get_length` overload, for example a generic or IEnumerable one, dropping the cast could make the compiler pick a different method. The result would most likely still be the same length, but I still need to look at `Extensions` to confirm there is a single Array-typed overload before I rely on it. I'm keeping the calls to `get_length` rather than switching to `.Length`. That would be a broader change in style across all of these loops, and this cleanup should stay purely about casts. For the same reason, the bounds logic in `IsUnlockAchievement`, `GetAchievementTitle` and `GetAchievementDescription` stays exactly as it is. Only the operand of `get_length` changes.

The other files that call `get_length` with the same cast should get the same treatment so the pattern doesn't linger. That means `Blob` (`GetForOF`-style copying, `Reset`, `Load`, `Save`, `SaveForOF`, `LoadFromOF`) and the `BlobInt` constructor. Since nothing is meant to change at runtime, the test is that the project still compiles. It should also pin down that loading, saving, resetting and totalling still visit every slot. A fresh `BlobInt` still reports "0" in each slot, `GetTotalScore` sums all leaderboards, and the achievement accessors return the same title, description and unlock state for valid indices as before.